When a box component is given its own media for the edges and fill, any box bigger than a single tile comes out looking wrong. The first tile on each side uses the chosen media, but every extra tile falls back to the built-in default images. This happens for the normal layer, the highlight layer and the dim layer. The result is a box with mismatched edges and fill. Please make every tile of each layer use the media that was configured for that layer, so custom-skinned boxes tile cleanly at any size.

Right now `CreateBox` calls `AddTopOfBox`, `AddBottomOfBox`, `AddRightOfBox`, `AddLeftOfBox` and `AddFill` with the constants `TopDefault`, `BottomDefault` and so on. Whatever media the component's first tiles were built from, the extra tiles on the normal layer are always made from the default names. Inside each edge Add method the loop starts at 1, because the first tile is already in place. It creates the highlight and dim copies from hard-coded constants such as `TopHiDefault`, `TopDimDefault`, `BottomHiDefault` and `FillDimDefault`. The comment in the top loop even says this is deliberate: only the normal tile honours the passed-in name, so that all three layers share positions. That reasoning doesn't hold up, though. Positions come from `lastLine.Location` plus `_top.Width` (or `_bottom.Width`, `_right.Height`, `_left.Height`), and the hi and dim tiles simply copy `newLine.Location`. The media name has no part in positioning.

So the cause is plain. The layers' real media names are already held by the first-tile fields `_top`, `_topHi`, `_topDim`, `_bottom`, `_bottomHi`, `_bottomDim`, `_right`, `_rightHi`, `_rightDim`, `_left`, `_leftHi`, `_leftDim`, `_fill` and `_fillDim`, each of which carries a `MediaName`. They are just never consulted when extra tiles are made. The fix is to pass `_top.MediaName` and its siblings from `CreateBox`, and to build each hi and dim tile from `_xxxHi.MediaName` or `_xxxDim.MediaName`. I'll rewrite the misleading comment to say that each new tile uses the media of the first tile of its layer.

I could instead add more parameters to each Add method for the hi and dim names, and thread them through from `CreateBox`. The Add methods already read `_top.Width` and friends directly, though, so reading the sibling fields for hi and dim keeps them consistent. It also avoids widening every signature. I'll keep the existing string parameter on the normal layer and its `"Top"`-style default, since changing those isn't needed for this problem.

Edge cases. This relies on the first-tile fields being non-null by the time `CreateBox` runs, because the Add methods already dereference `_top.Width` and similar. I still need to confirm that `_topHi`, `_topDim` and the other hi and dim fields are set in the same place and before `CreateBox`. If any can be null in some configuration, this change would throw where it previously did not. A second point is that positions still step by the normal tile's width or height. If someone configures a highlight media whose size differs from the normal one, the hi tiles will overlap or gap. The default names behaved the same way, so nothing new is introduced there. Boxes that fit in one tile never enter the edge loops, so their edges are unaffected.

Nothing else in the file should need to change, as long as the default constants are still used elsewhere, for instance to initialise the first tiles. I'll check whether any of `TopHiDefault` and the others become unused, and leave them if other code refers to them.

A test should build a box with non-default media names for every layer, including highlight, dim and fill-dim. It should size the box so each side needs several tiles, then assert that every graphic the factory creates for a given layer received that layer's configured name. A mocked `_graphicFactory` recording the names passed to `Create` is the easiest way to check this. A second test should confirm that with default names the output is unchanged, and that hi and dim tiles still sit at the same locations as their normal counterparts.